The menu and stage tests lean on outside material that nobody reading them has. Their header comments point at numbered "jobs" in a planning section, and the comment over the s_time test does too. Several loops hard-code 13 as the number of sectors instead of asking the game for its count. The tests should describe themselves in plain terms and follow the game's own sector count. Then they stay readable and keep working if that count changes.

The header of the menu tests says they cover "PLAN section 7: 1-6, 7's start, 12-16's start, 18". The stage tests' header does the same with "7 to 11 and 16 to 20". The comment above the loading-screen s_time test speaks of "Job 1, 7 and 16". A reader without that plan can't tell what any of this means. I'll rewrite each of them to name the actual features. The menu file covers the boot, the main menu, the ship builder, achievements, saving and the loading screen. The stage file covers stage play, the tutorial and the ending. The s_time comment will simply say that 0 loads the menu, 1 a stage and 100 the tutorial, and that any other value loads the stage.

The loops that clear every sector run to a literal 13. That is the loading-screen alternate-layout test, the achievement test and the 12-2 setup in the stage tests. The game object already exposes max_sector, so I'll bound each loop with that instead: g.max_sector inside the Saved callback, gg.max_sector elsewhere. Adding a constant in the tests would just repeat the literal. Using the game's own value keeps "every sector cleared" true by definition. The 12-2 setup still uses s < 12 and j < 2 to leave exactly that stage uncleared. That part stays as it is, since it names a specific stage rather than the total.

Nothing here changes behaviour as long as max_sector is 13, which I should confirm. The alternate layout should still trigger and load_flg should still read 1. If max_sector turned out smaller, the NODEAD and clear-all checks could pass on a partial clear, so that value is worth checking once. I should also search the rest of the tests for other 13s and plan references.